The billToPayProject helpers behave badly under steady use. Every API call builds a fresh HttpClient and never releases it, so a busy client can run out of sockets. Every local database helper opens a model context and leaves it undisposed. The byName API call also puts the project name into the URL exactly as typed, so a name containing a comma, slash, space or similar character breaks the route or ends up in the wrong segment. I want these calls to hold up over long sessions and to work for any project name.

Right now each method under api.getData, and the put and delete helpers (putNewAsync, putModifyAsync, init), starts with a new HttpClient. It makes its GET, POST or PUT and then drops the client without disposing it. HttpClient is meant to live a long time. Creating one per request keeps its connections lingering after the call is done, and the cost adds up when these helpers run in loops or on every page load. The local helpers have a matching problem: initAsync, all, take100Async, take, byId and both byName overloads create a model and never dispose it. The context, with its connection and change tracker, is left for the garbage collector.

For HTTP I will add one private static readonly HttpClient on the api class and point every method at it. I considered wrapping each new client in a using block, but disposing clients per call is exactly what wears down sockets, so one shared instance is the better fix. I am keeping the local variable names (httpClient and client) and only changing what they are assigned. That keeps the method bodies the same otherwise, including any try blocks and the existing using declarations on responses or their content. None of these methods sets headers, a base address or a timeout on the client, so sharing one across calls and threads changes nothing in per-request behaviour. If someone later sets DefaultRequestHeaders on it, that will leak into every call, and that needs to be kept in mind. A static client also never notices DNS changes. Since the server address comes from globalConst.apiSrvCurrent(), that is probably acceptable here, but it is a known tradeoff.

For the database side, the contexts become using declarations. Each method fully materialises its result first, with ToList, FirstOrDefault or an awaited async call, so disposing the context at the end of the method is fine for the scalar properties. The catch is lazy loading. If billToPayProject has navigation properties that callers touch after the method returns, those would now hit a disposed context. Whether the model uses lazy-loading proxies still needs a look. In initAsync the entity keeps its generated Id after SaveChangesAsync, and disposal does not change that.

In the byName API call the name is plain text that becomes part of a path segment whose pieces are separated by commas. I will pass it through Uri.EscapeDataString, with id ?? "" to guard against null, since EscapeDataString throws on null. Before, a null name simply turned into an empty string in the concatenation, so the guard keeps that behaviour. The doc comment says the name goes in "exactly as given", so it has to say escaped instead. The clientId and authString pieces stay as they are. Whether the server route decodes the escaped segment before splitting on commas is something to confirm on the server controller. If it splits first, an escaped comma stays intact, which is the point.

The other URLs are built from numeric ids or authString, so they do not need escaping. putNewAsync and putModifyAsync still put inc?.ToString() into their URLs. I am leaving those alone, because changing them is outside this fix.

Tests should check that byName with a name containing a comma, slash or space reaches the right record and matches on the whole name. A null name should produce an empty segment rather than an exception. Many sequential API calls should reuse connections instead of piling up sockets. The local query helpers should still return fully populated entities after their context has been disposed.